When codes are pasted with bare line feeds (Unix-style line endings), they are not read correctly, because the newlines end up mixed into the digit stream. Both conversions, three-digit to palette codes and palette codes to images, should accept LF-only input exactly like CRLF input.

Both input paths in Form1 read TextBox1.Text, replace vbCrLf with a space, and then strip spaces. A lone vbLf survives all of that, so a line break inside pasted text becomes a stray character among the digits and shifts every code grouping after it. The fix is to also replace vbLf with a space, after the vbCrLf replacement, in both the three-to-four routine and the palette-to-image routine. Order matters little because CRLF has already been collapsed. A bare vbCr is probably still left unhandled and may need a look.

While in the image routine, I'm switching the png and bmp save paths to Path.Combine instead of concatenating a backslash onto strPAT. The txt output through TxtOut keeps its concatenation for now. Tests should drive the form with input containing vbLf and check the output text, the clipboard and the bmp and png files written beside the assembly.